After the headless run reaches the starting scene, the program prints only the scene name. That says nothing about whether the player's economy, rank, equipped aircraft and campaign progress loaded properly. The run should also report money, gems, pilot rank, the aircraft in the first slot, highest campaign level and energy, so a broken save or handler shows up at once.

Right now Main drives PlayerLoop.Run(0.5f), prints "Scene reached:" with the active scene name, and returns nonzero only if PlayerLoop.Exceptions is non-empty. A run can therefore pass even when GameUnitWrapper, UserInfoHandler, SlotHandler or CampainLevelManager come up with empty or default data. I'm adding two more lines after the scene line. The first prints Money, Gem, the pilot rank name looked up through PilotRankSheet.Get, and the name of the aircraft in slot 0 from AircraftHandler.GetAircraftInfo. The second prints HighestLevel + 1, so the level reads 1-based, and Energy. The exit code stays tied to exceptions, because these values are for reading by eye, not for asserting.

Slot 0 is safe to use. SlotHandler.GetSlot initialises itself on demand, and on a first run slot 0 is unlocked and holding BoeingP26Peashooter, so aircraftHolding.Value should have a value. Slots loaded from a save might still hold nothing there, and the rank index needs to exist in PilotRankSheet; both still need a look. Actual assertions on these values belong in the xunit tests, not here.